When a channel's description changes are confirmed, the loop that notifies every open channel configuration window crashes if any open window has no channel assigned. All windows showing a channel should still be notified, and windows without one should be quietly passed over.

Right now the loop over priv_IntPtrList_GeöffneteKanalKonfigurationen casts each handle to f_KanalKonfiguration, sets Sprache, calls LoginDatenZuweisen, and then compares fKaKonf.Kanal.SerienNummer and KanalNummer against in_Kanal. Nothing checks Kanal first. So a window that is open but has no channel yet throws a null reference, and the windows after it in the list never get KanalbeschreibungÄnderungenBestätigt. According to the existing comment, the data change handler already guards against this. I'll make this loop behave the same way by putting a Kanal != null test at the front of the match condition.

Language and login assignment stay before the check, so channel-less windows still get them. Only the comparison is skipped for those windows. The existing comment says this loop differs from the data change handler, which will no longer be true, so I'll rewrite it.

The cast with "as" can also yield null. That is a separate issue and probably needs a look.

A test should open a channel window with no channel and one matching window, then confirm that the matching window is notified and that nothing throws.